In the listener setup code, the local variable that holds the reflected "Inject" method for the logger is called `loggizer`. That name is unclear and hides what the variable is for. Readers should be able to tell from the name alone that it is the logger-injection method. The behaviour must not change.

When a listener is set up, the code injects its dependencies through DependencyInjector.InjectDrone. It then uses reflection to look for a public "Inject" method that takes an IFrameworkLogger. If that method exists, the code calls it with a new FrameworkLogger built around raw_listener. The MethodInfo for that method sits in a variable called `loggizer`. The name does not say that this is the injection entry point, so anyone reading the block has to work out its role from the GetMethod call.

I'm renaming it to `injectLogger`. That matches the method being looked up and what calling it does. The variable is local to this block and is used only in the null check and the Invoke call, so those three places are the whole change. No other file refers to it. The lookup, the null guard and the arguments stay as they are, so listeners without the method are still skipped. There is no new behaviour for a test to cover. It only needs to build, and the existing listener initialization paths should still pass.